The category page has the full category list loaded and a selected category name, but nothing gives the page the category names as filters, and nothing shows the chosen category's games. Those games should appear a page at a time, with more added as the user asks, not all at once. Separately, the frequently-used list accepts up to 12 entries, but the main view model reloads no more than 10, so favourites past the tenth are silently lost. The limit and its message should say 10. Unused UI library imports can also go.

Today the view model loads categories off the UI thread and then, on the dispatcher, sets vCategory and sSelectedMark, and stops there. Nothing turns the loaded list into the names a filter control needs. Nothing produces the selected category's games in a form the page can grow. AddUsedList checks the limit before duplicates: when vUsedClass.Count is at least 12 it returns the "最多添加12个常用分类…" message, otherwise it goes on to the duplicate check. MainViewModel reloads at most 10 favourites, so the 11th and 12th are accepted now and gone on the next load.

For the favourites, the fix is to make the check `>= 10` and change the message to the same number. The order stays as it is, limit first and duplicates second. The doc comment should record why the number is 10. That way the add path and the reload path agree, and the user never gets an entry accepted and then dropped.

For the page, I'll expose two collections. One holds the category names, rebuilt from vCategory in the same dispatcher callback that sets it. The other holds a single entry for the shown category. I'll give that entry its own empty game collection and fill it from the source category in fixed-size pages of 24. One method resets to the first page for the name in sSelectedMark. The other appends the next page by skipping as many games as are already shown.

I could bind the page straight to the matching entry in vCategory and filter it there. That would either show every game at once or mean trimming the shared source collection. A copy with its own collection keeps vCategory intact, so switching back to a category starts cleanly from the top. Counting what is already shown, instead of keeping a page index, means repeated "load more" calls cannot drift out of step. Once the source runs out, Skip and Take simply add nothing. I materialise each page with ToList before adding to the shown collection.

Edge cases: if sSelectedMark matches no category, or vCategory is null, the reset does nothing and the previous view stays. The append also does nothing when the shown entry's name no longer matches a loaded category. The file needs System.Linq. The UIFrameLib CustomControlLib and ProgressWaitLib imports look unused here, but I still need to confirm nothing in the file depends on them before dropping them. I also still need a look at the page's XAML and code-behind. Whatever fires when the user picks a filter should call the reset. Scrolling near the end should call the append. Both need to bind to the new collections.

A test should pin down several things. First, that adding an 11th favourite returns the 10-item message while the 10th succeeds. Second, that after a load the names match vCategory in order and the shown category holds at most 24 games. Third, that each further append adds the next slice until the source is exhausted and then adds nothing. Finally, that an unknown selected name leaves the shown collection unchanged.